When a blend refrigerant such as R407C is loaded, the fluid combo does not show the right name. This happens when a chosen brazed unit is carried from an evaporator screen into a condenser check, and when a saved file is reopened. The fluid should come back as the name the list shows, so the carried-over or reopened screen matches what the user picked.

Today the transfer path in the condenser form reads the fluid IDs from FormHeatExchanger.tmpTransferInfo[12] and [13]. It passes them straight to GetFluidLanguage and puts the result into cbSide1Fluid.Text and cbSide2Fluid.Text. The file-load path does the same with dt.Fluid1 and dt.Fluid2. For a pure refrigerant the stored ID probably equals the displayed name, so this works. A blend is stored under an ID like R407C.mix, and the list shows "R407C", so the combo never matches. The fix is to resolve the stored ID to a display name with query_Ref.getRefName, then query_Bri.getBriName, before localising. Chaining both means any fluid ID, whether a refrigerant or a brine, resolves. I still need to check that each lookup passes through a name it does not know, so pure fluids keep working.

In this test, the transfer test selects R407C on the evaporator before design. It then asserts that the condenser's cbSide1Fluid shows "R407C", next to the existing checks that performance mode is on and the plate number carries over. The save/reopen test also uses R407C. It checks that the reopened inputs start with "R407C" and that the whole candidate grid comes back unchanged.